Notification names such as "VictoryScreenControllerStarted" are typed as raw strings at every subscribe and unsubscribe call. A single typo quietly breaks delivery and nothing catches it. Each name should be referenced from one authoritative place so that mistakes fail at compile time.

Right now PlayersScoreCoordinator subscribes in SubscribeToGUINotifications and unsubscribes in UnsubscribeFromGUINotifications with the literal "VictoryScreenControllerStarted". The same literal appears in GameplayController, and "InGameHudControllerBecameActive" is repeated across several coordinators. NotificationCenter matches on string equality, so a misspelling or a later rename on the posting side silently drops the callback. I'll point both calls at VictoryScreenController.StartedNotification, which should be a const on the class that posts the notification. I prefer that to a shared constants class because the name then lives beside the code that sends it.

The constant's value has to stay "VictoryScreenControllerStarted". Any poster or subscriber I miss still uses the literal, and a different value would split them. The callback method name "VictoryScreenStarted" stays a string because it names a method on this class. It is a separate concern. A test should confirm that posting from VictoryScreenController still invokes VictoryScreenStarted here and that it stops after unsubscribing.